The wrapper for Graphic3d_ClipPlane does not build against the current enum definitions. Its point and box clip-state methods use short member names (Out, In, Undecided) that Graphic3d_ClipState no longer has. The enum now exposes prefixed members (Graphic3d_ClipState_Out, Graphic3d_ClipState_In, Graphic3d_ClipState_On), and the middle state is "On" rather than "Undecided". I want these methods to compile and return the correct states again. The comments should use the same terminology, so callers reading them see the state names they will actually get back.

Right now the point probe reads the plane equation at offset 128 and passes it to Module1.bdst with the point. It maps a negative result to Out, exactly zero to Undecided and a positive result to In. The box probe tests full-out through bdsm first, then full-in through bdso, and falls back to Undecided when the box crosses the plane. The logic is fine. The problem is that the enum members it names no longer exist. The other pieces moving at the same time point the same way: GeomAbs_Shape.C1 becomes GeomAbs_C1, and several _ToNET and constructor calls get explicit native pointer casts. So this looks like a wider switch to the native-style prefixed enum names and strict pointer typing.

I'll only rename the members. Out becomes Graphic3d_ClipState_Out, In becomes Graphic3d_ClipState_In, and Undecided becomes Graphic3d_ClipState_On, since "On" is the name the enum now gives to the on-plane or crossing case. I won't touch the branching. The ordering matters: a box that satisfies both the out test and the in test must still report Out, because the out test runs first. The point case keeps its exact-zero comparison. I'll also update the two comments that say "Undecided" so they don't describe a state that doesn't exist.

Other wrapper files that reference Graphic3d_ClipState probably need the same rename, and I still need to check them. A test should pin down three things. A point on the negative side gives Out, a point exactly on the plane gives On, and a positive one gives In. A box fully behind the plane gives Out, one fully in front gives In, and one straddling the plane gives On.